The semantic element lookup in SemanticRuntimeService can hand null back to a caller that feeds it straight into HashSet.UnionWith, and it throws when no mapping has both ends set. Cancellation, a missing matching result, or an empty mapping set should yield no elements instead of crashing.

Right now the method returns null when the token is cancelled or schemaMatchingResult is null. The comment says the result goes directly into HashSet.UnionWith at the call site, and UnionWith throws on a null argument. There is a second crash path. After filtering mappings to those with both SourceElement and TargetElement, grouping by the truncated int score and taking MaxBy on the key, MaxBy yields null when nothing survives the filter. The chained SelectMany then fails.

I could put a null check at the caller instead, but the method is the one producing the bad value. Returning Enumerable.Empty<ISemanticElement>() on both early-exit paths keeps the contract simple. For the MaxBy case I'll use a null-conditional SelectMany and coalesce to the same empty sequence, and update both comments to match. Grouping by truncated score stays as it is. Tests should cover three cases: cancellation, a null matching result, and mappings with missing ends. Each should give an empty sequence that UnionWith accepts.